The collection properties on our definition models (AssociationInfos, JournalInfos, ReportletInfos, QueryInfos, ServiceInfos, and the assembly component ones) cast the interned value twice in their setters: first to ConfigurationModelBase, then to the concrete collection type. The extra step is noise that hides intent. The setters should read cleanly and behave exactly as they do today.

Each setter today passes the incoming value to Intern, casts the result to ConfigurationModelBase, and then casts that to the property's own type, such as AssociationInfos or QueryInfos, before storing it in the backing field. The middle cast adds nothing as long as Intern's return type is ConfigurationModelBase or something it can be cast from directly. I still need to confirm Intern's signature before dropping it. If so, a single cast to the concrete type keeps the same runtime check. A wrong type still throws, and a null value still casts fine, though how Intern itself treats null is worth a look.

I could make Intern generic so callers need no cast at all. That touches its signature and every caller, and this cleanup does not need it. So I'll keep one explicit cast per setter. The same double-cast pattern is in the assembly source model's AssemblyComponentMethodInfos and AssemblyComponentInfos setters, and probably elsewhere, so I'll search for every "(ConfigurationModelBase)Intern(" and fix them together. A test should pin down that setting each property stores the interned instance and that the getter returns it.